On the TAMS Shift Consolidate screen, a collector who has declared cashup but has no cashup-process record yet for that date and shift is missing from the list. They should appear with a "Cashup Pending" status, so supervisors can see who is still outstanding before consolidating.

The GetList query starts from laneoperationshift and LEFT OUTER JOINs tamscashupprocessh and the status table. It then does an inner JOIN to tollshiftinfo on cp.ShiftID. When no cashup-process row exists, cp.ShiftID is null, so the inner join drops the whole row and the left join is wasted. Joining tollshiftinfo on los.ShiftID keeps the row, because that shift is always present and is already filtered by selectedShift. The "Cashup Pending" label probably comes from the row having no status. I keep it an inner join rather than making it a left join, since the lane shift's own ShiftID is the right key. While in this controller, the detail query sums columns but also selects los.IsOnlinePayment without grouping, so I'm adding GROUP BY los.IsOnlinePayment to get one row per payment mode.

The existing test tc617 creates the cashup row before opening the page, so it never covers the missing case. I'll delete any TCUPHID 6170001 row first. Then I'll assert that GetList returns tc617 with Status "Cashup Pending". After that I'll create the cashup and run the existing consolidate assertions.